The undo code for cell formatting compares against and writes the bare number -4142 in several places, once meaning "no border line" and once meaning "no fill colour". Only a trailing comment says which. I want these spots to read clearly, with restore behaviour exactly unchanged.

Right now the border restore checks whether state.BorderLineStyle[i] equals -4142 before setting xlLineStyleNone. The interior restore checks st.InteriorColorIndex against -4142 and then writes -4142 back into cell.Interior.ColorIndex to clear the fill. Excel uses that one value for two unrelated meanings: xlLineStyleNone and xlColorIndexNone. So the literal does not say which one is meant, and only the comments keep the reader right. I am using two separate named constants, XlLineStyleNone and XlColorIndexNone. A single shared name would blur that distinction again. I am also not casting the interop enums, because the captured values and ColorIndex are handled as plain numbers here and casts would add noise. I still need to check that both constants exist in this class with the value -4142, and add them if they don't.

Behaviour must not move. An edge captured as "none" is still cleared, and a cell with no fill still gets its fill cleared, not a solid RGB fill painted on. A test should undo a format change on a cell that had no fill and no borders, and confirm that both come back empty.